The actual FPS and bandwidth readouts can stop updating and stay stale. If the frame counter ever passes the averaging window, for example when the window gets smaller mid-stream, the readouts never refresh again. They should keep refreshing and show the true average of the frames actually counted.

Right now the readouts refresh only when fpscount equals fpsaverage exactly. Once fpscount gets past fpsaverage, that test never passes again. The counter only goes back to zero inside that branch, so ActualFPS_Label and Bandwidth_Label would freeze. This could happen if fpsaverage is lowered while frames are arriving, or if the counter is bumped more than once. The averages also divide fpssum by fpsaverage. That is wrong whenever the sum covers a different number of frames.

I will change the test to fpscount >= fpsaverage and divide by fpscount in both the fps and the Bandwidth formulas. Then the average always matches the frames that were summed. I prefer this to clamping fpsaverage elsewhere, because it makes the check tolerant of any overshoot. One thing still needs a look: if fpsaverage could ever be zero or less, the branch could run with fpscount at zero and divide by zero.

A test should check that the comment's example gives 100 fps and 200 on the bandwidth label. It should also check that the labels keep updating after the counter overshoots the window.